The application's images don't load when it runs outside Windows, for example under Mono on Linux or macOS. Backgrounds, the loading animation, plugin icons and the tray menu icons are all read from paths built with backslashes, which those systems treat as part of the file name. Some of these loads have no error handling, so a missing image stops the startup routine instead of just leaving a blank area. Every image under the install folder, Plugins and Images should load on Windows and non-Windows runtimes alike.

Every image load builds its path by joining Application.StartupPath (or, in the plugin editor, a bare relative "Plugins") with a literal segment such as "\background.jpg", "\Plugins\" or "\Images\". On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary character, so Image.FromFile looks for a file whose name ends in "\background.jpg" inside the parent folder and throws. One background load is inside a Try that records "WP1". The tray menu loads sit in Try blocks with empty Catch clauses, so their icons just go missing. The block that sets the backgrounds for mainWindow, Preferences, tracksViewer and the other forms has no Try at all, so the first failure ends that routine.

The smallest consistent fix is to write these separators as forward slashes. Windows path APIs accept "/", and Unix runtimes require it, so one literal works on both. I considered Path.Combine or Path.DirectorySeparatorChar, which would be tidier. But that means reshaping dozens of concatenations across several forms, including the ones that splice in ListBox1 items or names with ".ini" replaced by ".png". I'd rather keep each expression's shape and change only the separator.

The same pattern appears beyond this file: the clean-and-turn-off form, the plugin list and icon code, the plugin editor's loads and PictureBox5.Image.Save, and the tray context menu. Those need the same change. Other backslash-joined paths that aren't image loads, such as the ReadINI calls in the plugin editor, still need a separate look. To test this, start the app on a non-Windows runtime and check that the startup and all-form backgrounds appear, the loading GIF shows, plugin icons appear in the list and editor, and tray items have their icons. Also confirm Windows behaves exactly as before.